The CVerify operation class, like its sibling operation classes, wraps nearly every assignment's right-hand side in redundant parentheses, for example `m_EmType = (Type.VERIFY);`, and in CalculatePercent the already-parenthesized cast gets another pair. This reads like noise, makes the code look unlike ordinary C#, and hides the expressions that actually matter. I want these assignments written plainly, with no extra parentheses, so the class reads cleanly and matches the tidied style of the other operations. Behaviour must not change at all: names, file info, status and percent values stay exactly as computed today.

In CVerify nearly every assignment puts its whole right-hand side inside parentheses. This happens in the constructor (m_EmType, m_strName), in SetVerifyFile and SetAddressOffset, in InitAction (the rebuilt m_strName and the m_InitInfo path and size fields), and in CalculatePercent (m_uiFileStatus and m_iPercent). None of those parentheses affect grouping. They wrap an entire expression on the right of `=`, so precedence cannot change. In CalculatePercent, the `(int)(100.0 * status / size)` cast keeps its own inner parentheses. Only the outer pair around the whole cast is redundant. The same pattern appears in CUpload, CReadoutProtect and CDownloadProject, so I am cleaning those alongside for consistency.

The edit is purely syntactic. I will drop only the outermost wrapper on each right-hand side and touch nothing inside. That matters in CalculatePercent: the parentheses after the `(int)` cast must stay so the cast applies to the whole floating-point quotient and not just to `100.0`. It also matters in InitAction, where the string concatenation for m_strName must keep its exact order. I am deliberately leaving other things alone, even though they look questionable. One is the Substring call on the path, which throws when no separator is present, as its comment notes. Another is the division by m_UiFileSize. Changing either would change behaviour and does not belong in a formatting pass.

No new API or callers are affected, since signatures stay the same. A test does not need new assertions. Existing behaviour should be pinned down instead: after SetVerifyFile and InitAction, m_strName should still read the localized verify string followed by the "------(" filename ")" suffix, and m_InitInfo should carry the file's path and size. CalculatePercent should yield the same truncated integer percentage for a given status and size. A clean build, plus a quick run of a verify operation, confirms nothing drifted.